The equipment gild screen still drives its windows through the old UIManager (OpenUI, Show_ListItemClassic_UI, UnShow_ListItemPage, RemoveSameUI) and still imports the NetWork namespace, while other screens are moving to the shared UIMgr window manager. Opening the select-equipment popup from the gild screen and leaving the gild screen should go through the same manager as the rest of the UI. The hide/show order and the kept-state behaviour must stay as they are, and mixing two window systems must end.

Today OnOpenSelectEquip opens the equip-select popup with UIManager.gUIManager.OpenUI and sets ListItemPage.bIsOpenSelectEquip. It then hides, without removing, both the gild layer and the list item page, so that SelectEquip's OnClose can bring them back with their state intact. The close path does the reverse. It shows the SD list first, then removes the gild UI, then re-shows the list item page, so no frame passes with neither screen visible.

I am moving both paths to UIMgr. The mapping follows what UIMgr offers. ExitCurrentWindow only deactivates a window and keeps its object, so it matches "hide, keep state". DestroyWin drops the window so the next show builds it again, which matches RemoveSameUI. ShowWin activates the window, which runs OnEnable. I use ShowWin<SelectEquip> and ShowWin<ListItemPage> so the controller component is there even on a blank fallback object. The plain SD list window needs no component. I keep the order of each call exactly, because the comments depend on it. The select window has to be up before the gild layer is hidden. On close, the SD list must appear before the gild window is destroyed. The NetWork using goes away because nothing here needs it anymore.

SelectEquip.OnClose has to change in the same way. It re-shows EQUIP_GILD_WIN, destroys EQUIP_SELECT_WIN and shows the list page, so the hide done here is undone by the same manager. A test should open the selector and close it, then check that the gild window comes back with its earlier state. It should also check that closing the gild screen leaves the SD list and the list page active, and the gild window destroyed.